Several ghoul test files each carry their own copy of the setup for a ready ghoul: spawn it, lay a floor, wait out the spawn state, and in some cases fill the rage bar into Feral Rage. The copies have drifted in floor size, crit handling and rage setup. The primary skill tests should build on the shared ready-ghoul and enrage setup instead. The held-primary test should also prove that stabs go where the player aims: an enemy the player is aiming at takes the hits, and one standing right next to the ghoul in another direction does not.

Today the primary tests use a private Ghoul helper. It spawns the ghoul with a chosen secondary, places a 200-wide floor box, zeroes baseCrit and recalculates stats, steps five seconds past the spawn state, and then applies a configurable hit (50 by default). The enraged test borrows that helper with hurt set to 130, steps three more seconds and checks isEnraged. The Retaliate tests keep their own Ghoul with a 400-wide floor and their own Enrage helper that does the same 130 damage plus a three-second wait. The shared test world already has ReadyGhoul, and Enrage is moving there too, so the local copies are redundant and should go. The local Ghoul keeps only what is specific here: the chosen secondary and a 50-damage hit so the heals have room to show. The hurt parameter goes, because its only other use was faking enrage, and the enraged test should call TestWorld.Enrage on a ReadyGhoul directly.

One thing I have to check is crit. The held-primary test asserts exact damage of 2 × 2.6 × body.damage and an exact heal, so a single crit would break it. The local helper zeroed baseCrit explicitly. I need to confirm that ReadyGhoul, or the body's defaults, leaves the ghoul with no crit chance before I drop that line. The floor and spawn-state wait probably come from ReadyGhoul as well, and I'll check that too.

The held-primary test currently puts the target at +z 2 and a decoy at +z 30. That only shows reach, not direction, because +z is probably just the default facing. I'll set inputBank.aimDirection to −x, put the target at (−2, 0, 0) and a second monster at (0, 0, 2). The second one is as close as the target but off the aim line, so leaving it at 1000 health shows the stab follows the aim and does not just hit whatever is nearby. For the no-hit follow-up, the target moves to (−10, 0, 0) along the same aim axis, out of reach. That keeps the check that a whiff gives no heal while the swing still enters TentacleStrike.

The test should pin down several things. Swings alternate 0 then 1. Only the aimed-at monster loses exactly two hits' worth of health. The monster beside the ghoul is untouched. Healing is 3% of full health per landed hit and nothing on a miss. The enraged test should still reach Tenderize through the shared Enrage path, with the side target at (2.5, 0, 2) checking that the sweep is wide.